Two bugs in the sea client. A ship in open sea whose bow points a hair off an axis keeps losing speed as if it had hit the coast, so it never gets under way. And when a ship's class changes mid-game, its old name caption stays floating in the world after the model is rebuilt.

In StepShip I decide that the ship hit the shore by comparing the position Land.MoveWithLand returns with the old one: a non-trivial move on an axis whose coordinate did not change counts as a hit, and speed is multiplied by 0.55. That breaks on float precision. At large coordinates such as 6000, a per-step move on the nearly-zero axis is above the 1e-6 threshold but too small to change the float sum. So resolved.x == x even though nothing blocked it, and the ship is slowed every step. I'll stop inferring the coast from "didn't move" and ask Land.IsLand directly whether the attempted step lands in land. For x I test x + moveX at the old y. For y I test from resolved.x, since the x step is probably applied first. A test should run StepShip many times at 6000,6000 with a heading just off π/2 and check that speed builds up instead of decaying.

The second bug is in the snapshot handler. On a class change I destroy view.tr.gameObject and call MakeShip again. The caption is a separate object, so it is left orphaned. I'll destroy view.label too, with a null check. A test can grab the label, change a bot's Cls, wait, and assert that the old caption is gone.